The view-model property getters across the modules wrap the null branch of their conditionals in explicit casts such as (DateTime?)null, (decimal?)null and (string)null. This clutters otherwise simple accessors. The wanted outcome is cleaner getters that behave exactly as before: null when there is no Entity, and the entity's value otherwise.

In the DaughterCraft view model, the IncidentDate, ReportDate and ClosedDate getters return Entity's value when Entity is not null, and otherwise return a null that is cast to DateTime?. The cast exists because older C# needs one branch to fix the conditional's type. With target-typed conditional expressions, the declared DateTime? return type does that job, so a bare null is enough. This also holds if the entity property is a plain DateTime, because target typing turns it into DateTime?. This relies on C# 9 or later, so I still need to confirm the project's language version. I am also changing only this expression, not wrapping it in a helper, because the same pattern is spread across many modules and a bare null is the least intrusive fix.

The same cleanup applies to similar getters in the OfficeHazOcc, DefectManager, WorkPlanning, Voyage, PlannedMaintenance and SentinelDashboard view models, including the (decimal?)null and (string)null cases. In WorkPlanning I am also dropping the explicit Expression<Func<string>> casts passed to RaisePropertyChanged<string>. The comment above IncidentDate still talks about the cast and probably needs rewording. A test should check that each getter returns null when Entity is null and returns the entity's value when it is set, so it is clear the behaviour has not changed.